When restoring objects from a backup, XML schema collections are listed among the restorable objects, but they are marked as having no script. Asking for their script fails with the "cannot be scripted from a backup" error. Users who restore a database that uses typed XML cannot recreate these collections, so any column or parameter typed against them cannot be recreated either. The restorer should produce a valid CREATE XML SCHEMA COLLECTION script whose XSD keeps the collection's types, elements, facets and content model.

Right now GetRestorableObjects sets scripted to false for both UserDefinedType and XmlSchemaCollection, so callers see that no schema is available. In the script switch, modules go through ModuleDefinition and schemas through SchemaDefinition, while everything else, XML schema collections included, ends up in the default case and throws BackupReaderException. Types will stay unscripted for now. For XML schema collections I only need to drop them from the exclusion and add a case for them that builds an XmlSchemaCollection from the owner, the name and the XSD text, then calls Sql(backup.Version) the same way the other cases do.

To get the XSD text I plan a small GetSchemaCollectionText helper. It queries the backup by the collection id, reads the "document" column from the first row, and returns null when there is no row. It closes the reader in a finally block, much like the connection handling in the nearby code. I keep the XSD construction out of the restorer and leave it to SchemaCollectionInfo, which rebuilds the document from the sysxmlcomponent, facet, placement and qname rows. The XmlSchemaCollection script class probably needs to cope with a null document. I still need to check that.

The rebuild code has a few small bugs to fix first. SchemaComponent reads is_qualified as a byte, but it should read it as an int. WriteContext sets Depth from the node level, but it needs the number of written children, so that a component with no children closes its tag straight away. The fixture backup has to gain the XML schema system tables and a Sales.OrderSchema collection. The test should check that the collection is reported as scripted, that the script begins with the CREATE prefix, and that the unescaped XSD compiles. It should also check that the Order element, the CodeType restriction with its maxLength of 10, and the Id/Code sequence with its minOccurs values all come through.